In the client list, the grid does not respond. Double-clicking a client row does not open that client's card, and selecting a row does not enable the buttons that act on the selected client. The handler code for these actions is already there, but it never runs. I want double-click to open the card and selection to enable those buttons again, because the list is the main way to reach a client.

The form has four DataGridView1 procedures: CellContentDoubleClick, CellContentClick (which is empty), SelectionChanged and CellDoubleClick. None of them has a Handles clause. Their names look like event handlers, but nothing ties them to the grid's events. So the code that sets Principale.TextSchedaCli, closes zSchedaCliente and reopens it never runs, and neither does the code that enables Button2 and Button3. The SchedaCliente form's Load and FormClosing have the same gap and are being wired the same way.

I will add a Handles DataGridView1.<event> clause to each one. I could call AddHandler in the form's Load instead, but Handles is the form the rest of the project uses, and it keeps the binding next to the handler. Two things still need a look. First, the grid must be declared WithEvents, which the designer normally does. Second, nothing else should already call AddHandler for these events, or every handler would fire twice.

Once the handlers are live, some edge cases matter. Double-clicking a cell's content raises both CellContentDoubleClick and CellDoubleClick, so I need to check that the card-opening code still ends with one card shown. SelectionChanged reads CurrentRow.Index, and CurrentRow can probably be Nothing while the list is being cleared and refilled, which would throw. Its test Index <> RowCount should be true for any real row. A test should check three things: double-clicking a row opens that client's card, selecting a row enables Button2 and Button3, and refreshing or emptying the list raises no error.